The UpdateRow methods in several client data-access classes always return false and never write anything. Edits to SKUs, customers, pay ways, discounts and sale detail lines are therefore lost. These methods should save the changed row to the local database and report whether the write succeeded.

Each data-access class implements UpdateRow as a bare return false, so callers can never persist a single edited row. Every class already knows its table and columns, and the base classes in DABase hold the connection string in _conString. The missing piece is a shared way to run a parameterized statement for one row. This base class uses OleDbHelp. The retail base class uses OleDbRetailHelp, so it needs its own copy that calls the retail helper.

OLE DB binds "?" markers by position, not by name. The helper therefore adds parameters in exactly the order of the column names it is given. The key columns go last, to match the WHERE clause. Reserved names such as size, name and Type need brackets in the SQL.

Each call opens its own connection inside a using block. A failure is logged through ClientLogManager.WriteError and the call returns -1, so callers can map a success count of zero or more to true.

A test should update a row and read it back. It should also check that a failing statement returns false rather than throwing.